The level generator has two bugs. Rebuilding the level destroys the generator itself, because the generator gets parented under the path container that a rebuild throws away. A zone that holds only one chunk can make generation loop forever. Rebuilds should replace only the old path and keep the generator. A single-chunk zone should just lay that chunk again and again.

Right now the chunk generation makes a fresh "Normal Path" container and then calls transform.SetParent on the generator, so the generator ends up as the container's child. The existing comment says this outright: destroying the old container on a rebuild takes the generator with it. The parent relationship is backwards. I'll parent normalPathContainer.transform under transform instead. Then destroying the old container only removes the old chunks, and the generator survives. The test that checked gen.transform.parent against the container has to be inverted to match. A new test should call generarChunks again and check three things: the old container is null, the generator is still alive, and the fresh chunk list is full with no dead entries.

The second bug is in the reroll logic. It hits continue whenever ranVar equals timeSpeciales. A zone with one chunk can only ever produce index 0, so that condition never clears. I could special-case the random draw instead, but the simplest fix is to skip the repeat check when chuncks.Length is not greater than 1. Both places that do this reroll need the same guard. A test should build a pool whose first zone has one chunk and check that the plain chunk fills most of the level.